The argument null check that every SolveInto override calls through LinearOperator is named YF. That name says nothing about what it does, and it looks the same as the unrelated instance YF() called just before it. A descriptive name would make these solver entry points readable and maintainable.

In this file both SolveInto overloads, the vector one and the matrix one, start with a call to the instance YF(). Next they call the static LinearOperator<A>.YF(rightHandSide, "rightHandSide"), which by its arguments checks that rightHandSide is not null. After that come the dimension checks. Two different things share the name YF, so a reader has to look up each one. The static helper is used the same way across many decompositions and solvers, both generic and Complex<A>. So I am renaming the helper itself to CheckNotNull and updating every caller together, not wrapping it in each class.

Behavior should not change at any call site. The order stays the same: in this file, the instance YF() first, then the null check, then the dimension checks. I leave the instance YF() and ZF alone because this rename is only about the static helper. Every remaining caller has to be updated or the build breaks, so I will search the project for leftover LinearOperator<…>.YF uses. Existing tests that pass null for rightHandSide should still get the same exception with the same parameter name.